The job scheduler and the logger carry redundant conversions: an id key that is already text is converted to text again, a nullable last-run time is round-tripped through a general conversion, and log text is converted to text before writing. I want these removed so the code reads plainly, with no change to scheduling or logging behaviour.

When matching running jobs against the job list, the code compares `joblist[j].id.ToUpper()` with `jobKey.ToString().ToUpper()`. `jobKey` is probably already a string, so the `ToString()` call adds nothing. The case-insensitive comparison stays, along with its caveat about dictionary keys being case-sensitive. The logger likewise calls `info.ToString()` before `WriteLine`. Passing `info` straight in gives the same text, and a null `info` then writes an empty line instead of throwing.

`lastruntime` is a nullable DateTime that goes through `Convert.ToDateTime`. Using `lastruntime.Value` states the intent directly. One edge case needs care. `Convert.ToDateTime` on a null quietly yields the minimum date, while `.Value` throws. In the daily branch the read sits in an `else`, probably after a null check. In the `dayfretype == 2` interval branch I still need to confirm that a null last run cannot reach this point. Tests should cover a job with no last run in both branches, a same-day run, and a run exactly `splittime` seconds ago.